The unit-parsing code in the solver's basic math layer is hard to read and review. The routine that turns #unit# markers into single-letter placeholders, and the routine that then applies unit conversions, use locals named flag, str, str2, str3, str4 and str5. The same name means different things in the two routines. Anyone fixing a unit-conversion bug first has to work out what each of these holds. Please give these locals names that say what they hold, so the conversion logic can be followed at a glance. Parsing and conversion results must stay exactly the same.

ConvertToVars walks the problem string one character at a time. A "#" toggles a boolean that records whether we are inside a unit marker. While inside, characters build up into a string. When the closing "#" arrives, the code checks whether Vars already holds that unit. If not, it makes a placeholder character by offsetting from "O" by Vars.Count, appends it to the output and records it in Vars. If it does, it appends the existing key or keys whose value matches. Characters outside a marker go straight to the output. None of this is hard, but with names like flag, str, str3 and str4 the reader has to rebuild the meaning each time.

The second routine has the same problem, made worse because it reuses names. It loops over Vars.Keys and reads each unit name into str2. It acts only when Baseconv has an entry for that unit and the base unit also appears in Vars. It then either multiplies the placeholder by a ratio from Conv, or, for EqConv entries such as Fahrenheit, does more work. In that case it matches the number in front of the placeholder, puts that reading into the formula in place of the unit name, finds the placeholder for the base unit, and replaces the first regex match. In this routine str3 is the formula and str4 the numeric reading. In ConvertToVars, str3 is the current character and str4 the new placeholder. This shared naming is the real source of confusion.

So I rename by role. In ConvertToVars, flag becomes inUnit, str becomes unitName, str3 becomes character and str4 becomes placeholder. In the conversion routine, str2 becomes unit, str3 becomes formula, str4 becomes reading and str5 becomes baseKey. Names already clear enough stay as they are: currStr, prob, key, key1, regex, match, and the lambda parameters k and current.

There are tidier changes the code invites. The expression unit + ";" + Baseconv[unit] is built up to four times and could be hoisted. The Aggregate over matching keys could be a direct lookup. The System.Convert calls could be simplified. I am holding back on all of these on purpose. This pass should be a pure rename that a reviewer can check mechanically for identical behaviour. Reshaping lookups or conversions belongs in a separate step with its own scrutiny.

The main risk in a rename is shadowing or collision. If the class already has a field or property called unitName, unit, formula, reading, placeholder or baseKey, a new local would hide it without warning. I still need to check the class members before settling on these names. Inside each routine the new names must also not clash with each other or with the lambda parameters. Every use has to be renamed consistently, including inside the Where lambda that compares against unitName and the final regex.Replace that builds the "(formula)*baseKey" string. Comments that describe behaviour, such as the mL and Fahrenheit notes, stay valid and need no edits.

Tests should pin down behaviour, not names. Repeated units must map to the same placeholder: two occurrences of #mL# yield one letter, and new units get successive letters starting from "O". A problem containing both a unit and its base unit must pick up the Conv ratio. A Fahrenheit reading must be rewritten through the EqConv formula and multiplied by the base unit's placeholder. A unit whose base unit is absent must be left alone. Running these before and after should give identical strings.